A media clip's audio properties (channel count, audio track count, sample depth) throw when the clip has no subclips, because the code assumes at least one exists. Reading the subclip list can also race with other threads changing it. The audio getters should report zero when there are no subclips, and reading subclips should be thread-consistent.

The SubClips getter copies m_SubClips into a new list and hands back a read-only view. The copy itself isn't guarded, so another thread adding or removing subclips during enumeration could corrupt it or throw. The three audio getters each index SubClips[0] and then dereference it, so an empty list throws an out-of-range exception before the null check on Properties even runs. I'll take the copy under a lock on Media.MediaBin.Project, which is probably the object other mutating code already locks on. That needs a look, because the lock only helps if writers to m_SubClips use the same object. I'm locking the project rather than adding a private lock so this stays consistent with that wider locking.

For the getters, I'll use FirstOrDefault so an empty list yields null. Then I'll extend the guard to itr != null, letting number stay 0 and the getter return zero. This needs System.Linq in scope. The null-Properties case keeps returning zero as it does now. Tests should cover a clip with no subclips returning zero for all three properties, and a clip with one subclip still reporting its real values.